The player-name tests fake typing by reaching into an NGUI input's child label and setting its text directly. That skips the real input path, so a board that reads the input's value, or any handling done on input, goes untested. The name-change tests, including the empty-name case, should go through the test host's scripted typing, the same way touches and sends already do, so they exercise what a player actually does.

Today this test finds the UILabel under the ChangeNameInputENG(Clone) input with Label(...), sets its text to "" and later to "Robo Fan", and after each sends OnChangeName to the name board through Launch.Lines. That assumes the board reads the name from the input's child "/Label" label. If it reads the UIInput's value instead, or the input trims or rejects text, the test still passes for the wrong reason. The host script already drives touches, moves, sends and waits, and other tests (the leaderboard rename and a Type helper elsewhere) are moving to a host "type" line that targets the input itself. I'll do the same here: type into the input path, then send OnChangeName in the same Launch.Lines call, and drop the captured UILabel.

The empty name is the edge case. The argument has to be quoted as "" so the host sees an empty second argument rather than a missing one. I'm assuming its parser accepts that, which still needs a check. The assertions stay the same: after the empty name, StaticVar.userName is still "Player" and the board stays open. After "Robo Fan", the UsernameLabel shows it, the Base64 UTF-16 UserName pref holds it, and the board closes.